The test base class's level-loading helpers take optional session arguments and return the Level, but tests only ever read the Level property. They should just load a fresh level or reload the current one, with a smaller, clearer surface.

Right now Load builds a LevelData from the entities JSON and hands off to Retry with either a caller-supplied Session or a new one. Retry then builds a Level from data using the given session, or falls back to Level.Session, assigns it to Level and returns it. The optional Session parameters and the return values make the helpers look more flexible than the tests need. They also couple Load to Retry, so every Load call depends on Retry to build and assign the Level. I'll make both return void. Load will construct the Level directly with a new Session, and Retry will always reuse Level.Session.

The catch is that any test passing a session, or using the returned Level, will no longer compile. Since no other file changes, I'm assuming no test does, but that needs a quick search. Retry before Load would throw on a null Level, just as the old fallback would have.